The shared DRARINIXTree is meant to allow only one selected node at a time, but selecting a second node leaves the first one selected as well. The tree should keep a single selection, and a test should lock that in so it cannot regress.

In the DRARINIXTree constructor, Override.SelectionType is set to SelectType.Single before InitializeComponent() runs. The likely cause is that InitializeComponent, probably the designer-generated setup, resets or replaces the Override settings, so the single-select setting is overwritten and the tree ends up allowing more than one selection. Setting it again elsewhere, such as in a handler or a property override, would spread the fix around. The simplest fix is to move that one assignment so it runs after InitializeComponent(). Then it is the last word, and the other constructor properties stay in their current order. It is still worth checking what InitializeComponent sets on Override, in case it touches other settings too.

The test should build a tree with two root nodes, select the first and then the second, and assert that SelectedNodes.Count equals 1 and that the first node is no longer Selected. It needs the UltraWinTree namespace for UltraTreeNode, and it disposes the tree with a using block, like the wizard tests.